The export test that checks marked element identifiers fails when the marking gives numbers other than 001, or when the file's line endings differ from the platform's. The test should confirm that the scene's identifiers are replaced by three-digit marking numbers. It should not depend on the exact number or on the line-ending style.

Right now the test reads "Side left_2.ini" under the Kitchen folder. It checks that the text holds GARDENIA_ID|001 and then GARDENIA_IDCODE|001, each followed by Environment.NewLine. That ties the test to two things it does not care about. One is the exact number the marking hands out, which probably depends on how many elements were marked before this one. The other is the running platform's newline, while the file's actual line endings may differ. What the test is meant to show is that the marking's numbers replaced the scene's own identifiers, P1 and P1-SL.

I could compute the expected number instead. That would pull in knowledge of the marking order that belongs elsewhere. So I'll switch to Assert.Matches with a pattern. It escapes the pipe, takes three digits, and allows an optional \r before \n. It still requires the two keys to appear in that order on consecutive lines. A leftover P1 fails the three-digit match. I'll also reword the comment to talk about numbers.